Building the project raises a pile of compiler warnings about unused variables. Many catch blocks declare an exception variable they never use. Others copy the message into a local string that nothing reads. The noise buries warnings that matter. I want these handlers tidied so the unused-variable warnings go away. Every handler must still catch the same exceptions and do exactly what it does today, including the ones that stay silent on purpose.

In this page, several handlers declare a named variable and never touch it: exGeneralError, exAny, exnew and ex. One is around mainWindow.hidebusy, which the comment says fails when we are shutting down. Others are around unhooking Timer_TickNewLineItem, around ActivateScrollViewer, and around the delete path. In the grid-selection code, two handlers assign ai.Message and ex.Message to a local err that nothing reads. All of these except the two err handlers produce unused-variable warnings. They do nothing at runtime.

The fix is to keep each handler as a catch of Exception with no variable name, and to drop the dead err assignments. I could have logged the message instead, since the err locals hint that someone once meant to. But that would change behavior in places where swallowing is intentional, such as shutdown, the timer release and the missing selected line item. So I leave the bodies and comments alone. I keep the Exception type rather than switching to a bare catch, so the set of things caught is exactly as before.

The same cleanup belongs in the other files. Handlers that really use the exception, like the ones calling MessageBox.Show or ErrorMessage, should pass ex.Message or ex straight in rather than going through a throwaway local. Nothing here needs a new test. The check is that the build no longer warns for these handlers and that the swallowed paths still swallow.